The balloon-flick (BB) test class holds only a scratch test. It logs player commands to the test output and drives the Tutorial_Flick_Flowers level using hard-coded screen pixel coordinates that were worked out by hand. It asserts nothing, so it cannot catch a regression in pumping, flicking, exploding or reloading balloons, or in the tutorial's win flow. It also breaks if the camera or the layout moves. Replace it with real tests that check the gameplay outcomes: the balloon inflates, the flick launches it, a new balloon is reloaded, the watered flower grows, and the level is recorded as won.

Right now the class injects an ITestOutputHelper and routes every player command through a Log helper that writes the command and its reply to the output. The single Scratch test waits, taps at "70 115" on the strength of a comment saying that is where the pump sits, and drags from "166 230" to "260 270". It then prints the position and volume of every Balloon ten times, and prints the flower's water level. That was exploration, not a test. It passes whatever the game does, and the pixel values silently depend on the current camera.

The first fix is coordinates. Rather than keep magic numbers, I want to compute screen points from the real objects. Camera.main.WorldToScreenPoint on the StagedPump transform gives the tap target. Contraption.Balloon_loaded gives the drag origin. I'll format the points with the invariant culture so a comma-decimal locale can't corrupt the command string, and round to whole pixels, which is all the commands need. A flick helper can press on the loaded balloon, move there in four even steps along a pixel offset, and release at the full offset. That way the drag has intermediate samples, as the old hand-written moves did. I'll keep the rightward-and-up direction of the old drag, with an offset of 94 by 40 pixels.

Once nothing logs, the output helper and the constructor are no longer needed, and StartLevel can become static. It still performs the front end's BB sequence: switch the game, create the sound manager, open a new logger session, and load the scene with short waits around it. A small generic Find by object name and component type keeps the lookups tidy. I'll alias Object to UnityEngine.Object so it doesn't clash with System.Object.

I'll make two tests, so that a failure points at one area. The first covers the contraption cycle. The loaded balloon starts at volume 3. A pump tap must increase it. After the flick, its Projectile must report IsInFlight, and the LevelController's BalloonsFlicked must equal 1. After 1.5 seconds the first balloon must be either destroyed or in the "explode" state. The contraption must be back in "loaded", holding a different balloon. The destroyed-or-exploding check matters because Unity's overloaded == makes a destroyed component compare equal to null. Without it, the assertion would be brittle about timing.

The second test covers winning. After the same pump and flick and two seconds of waiting, the Flower under 100_GameplayLayer must be grown and in "run", and the level controller must be in "victory". The GameDataManager's data for Tutorial_Flick_Flowers must be marked complete, with a score equal to the controller's Score and greater than zero. That pins down the persistence side, not just the in-scene state.

Some of these members probably don't exist yet or aren't public: IsInState on Balloon, Contraption, LevelController and the flower; IsGrown; IsInFlight on Projectile; BalloonsFlicked; and the level data accessors. Those will need changes in the game classes. The test-support Player and its commands should be checked to make sure "down", "move" and "up" take screen points in the same convention that WorldToScreenPoint produces. The waits are also worth a look: if the balloon's flight takes longer than expected, the 1.5 and 2 second figures would need tuning.